On the TravellingBlogger forms, the scrolling container is sized from the form's outer dimensions. Its bottom and right edges can therefore fall outside the visible area, hiding fields or clipping them behind the soft keyboard. The container should fill exactly the form's usable interior, with and without the input panel shown.

The resize handler puts ctlContainer at the top-left corner and sets its width to this.Width. It sets its height to this.Height, minus ctlInputPanel.Bounds.Height while the input panel is enabled. Width and Height are the form's outer bounds, which include any non-client area such as borders, caption or menu. So whenever the form has non-client area, the container is larger than the space it can actually occupy. The bottom then sits under the keyboard or off-screen, and the scroll range falls short of the last fields. ClientSize is the area child controls live in, so I'm switching both dimensions to ClientSize.Width and ClientSize.Height and keeping the input-panel subtraction as is.

The same handler is duplicated across the other forms, so each copy needs the identical edit to keep them consistent. The ObjectDisposedException guard stays. A test should check, with and without the input panel enabled, that the container's bottom equals the client height minus the panel height, or the full client height.